Several scripts use vague or misleading variable and method names. In PlayerHandler, for example, the field that holds the player's original texture is just called `start`. This makes the code hard to follow and easy to misuse. The names should say what each thing holds, and behaviour must stay unchanged.

In PlayerHandler, the private Texture field `start` is set in setup from the Renderer's material.mainTexture. When cycling reaches the edge case where next_index is at or past num_powerups, the code writes it back so the player returns to normal. Next to fields like health_start, a bare `start` reads like a flag or a position, not the texture to restore. I'm renaming it to `start_texture`. The field is private, so only its assignment and the restore site in this class need updating. Nothing else references it, and Unity serialization doesn't care because the field isn't public.

This is one part of a naming cleanup across scripts, with other unclear locals and methods renamed the same way. There is no logic change, so no new test is needed. A check should only confirm that the texture is still restored when cycling wraps back to normal. For the public method renames in other scripts, callers need to be checked.